Our test helper for answering message boxes forces whatever result it is told onto the box, even a button the box does not have. A plain box can be "answered" Cancel. Tests should press a real button and fail when the box lacks it, now that prompts offer OK/Cancel.

Today AnswerMessageBox waits for the next form whose type is named MessageBoxForm and sets its DialogResult directly. That closes the box with any value, so it never checks which buttons the box shows. This matters now that the unsaved-changes prompt in the main form becomes OKCancel and a theory answers it with both OK and Cancel. Forcing the result would also let a test "press Cancel" on a box that only has OK. Instead, I will find the Button among the form's controls whose Text equals answer.ToString() and call PerformClick. That exercises the box's own button handling, and First throws when no such button exists. Doing this needs System.Linq.

The match probably holds because the message box labels its buttons "OK", "Cancel" and so on, which match the enum names. I still need to confirm that for Yes/No/Retry. I also need to check that an exception raised inside the WhenShown callback actually reaches the test and fails it rather than being swallowed. The switching-class theory with OK and Cancel and the new-class validation test, which answers OK on plain boxes, should pin this down.